When a navigation tip is closed early with ESC and a new tip opens before the old one's display time runs out, the old tip's pending close still fires and shuts the new tip too soon. Each tip should close only at its own end time, without being cut short by an earlier tip's timer.

The method that opens a tip clears the text, activates naviCharaObj and textAreaObj, and starts the NaviStart coroutine. That coroutine animates the icon and text area, waits naviTime * 5, and then calls NaviClose(halfTime) without any condition. Closing early via closeFlag does not stop that coroutine, so if the player dismisses a tip and a new one opens, the old coroutine wakes up later and closes the newer tip. Stopping the coroutine on close would also work, but NaviStart is started without a stored handle and chains iTween calls. Tagging each opening with a sequence number is simpler: I keep a counter that the open method bumps, NaviStart captures it in a local at the start, and at the end it calls NaviClose only if the counter has not moved on.

With a single tip the counter is unchanged and the close runs as before. With overlapping tips only the latest one's coroutine closes. An integer overflow is not a realistic concern. A test should open a tip, close it, open a second one, and check that the second stays visible past the first one's deadline and still closes at its own deadline.